When a timeline fetch fails, the timeline stops loading. No later reloads or page requests go out until the screen is reopened. A failed request should leave the timeline able to retry on the next reload or page request, just as a successful one does.

Both timeline requests, the reload path and the player-timeline path that caches data through FollowData.Follow.SetupPlayerTimelineCacheData, guard themselves with timelineQueryStep_. The step is set to busy before sending and reset to 0 only inside the success callback. Neither request registers an ErrorCallback, so a failed fetch leaves the step at 1. The existing comment even admits that no further reloads or page requests are made after that. The gate is effectively stuck.

The smallest fix is to add an ErrorCallback on each request that resets timelineQueryStep_ to 0, and to keep the success-path reset too. I'd rather do that than reset the step before sending, because the guard still has to block overlapping requests while one is in flight. I'll rewrite the comment to match. A test should simulate an error response for each request and check that the step returns to 0 and a following reload or page request is actually sent. It should also check that a request still in flight keeps blocking duplicates.